The quick-pay view model has redundant temporary locals: a command held in a throwaway variable before being assigned to its field, and two parsed amounts stored in locals with misleading names (quickPayFee1 and quickPayFee2) that are really a total payment amount and a total to be withdrawn. This cleanup removes that noise so the code reads clearly for whoever maintains it next. Behavior must stay exactly the same.

The constructor builds a Command that calls QuickPayInfo, stores it in a local that looks like a field because of its leading underscore, then copies it into quickPayInfoTapCommand. In the data-loading path, the TOTALPAYMENTAMOUNT item's ValueText is stripped of "$" and "," and parsed with Convert.ToDecimal under CultureInfo.InvariantCulture. The result goes into a local called quickPayFee1 and is then copied to _origTotalPaymentAmount. TotalAmountToBeWithdrawnValue is handled the same way: parsed into quickPayFee2, then copied to _origTotalAmountToBeWithdrawn. The names suggest fees, but the values are totals. That misleads readers, and a static analyzer probably flags the pattern too. I assign each expression straight to its target and drop the locals.

I choose inlining over renaming the locals because each one is used only once, right after it is set, so a better name still adds nothing. Order of evaluation and exceptions stay the same. The parsing still throws on malformed text, and the assignment still happens only when parsing succeeds, so there is no new partial state. A null ValueText or TotalAmountToBeWithdrawnValue still fails in the same place. Nothing else in this file needs to change. Other files in the same cleanup probably need the same check that behavior is preserved. Any test should confirm that inputs like "$1,234.56" still produce 1234.56 for both stored originals and that the tap command still calls QuickPayInfo.